In ResizeForm, the count of employees is held in a variable named idClients. The name suggests a client identifier, which misleads anyone reading or changing the window-sizing logic. The variable should be named for what it holds, with the sizing behaviour left exactly as it is.

ResizeForm reads _vm.Empleados.Count into a local called idClients. It uses that number to size the window. The base width is the count clamped between 4 and 6, times 115. The base height is the number of rows of six, rounded up and capped at 4, times 145. Height then becomes 180 plus that value and Width becomes 100 plus its own. The name idClients is wrong twice over: the value is a count, not an id, and it counts employees, not clients. Someone working on the layout could easily misread the formula. I'll rename it to totalEmpleados, which matches the Spanish names already in the code.

This is a pure rename, so nothing in the arithmetic moves. There are no new edge cases. With zero employees the width still comes out at 4 times 115 and the height at 0 before the 180 offset, as it does today. Other files get similar misleading-name cleanups in the same pass. If there is a test, it should check that the computed Height and Width stay the same for several employee counts, for example 0, 6 and 7.